On a fresh install, the combined player info result from GetPlayerCombinedInfo is never written to the DailyQuests JSON file under persistentDataPath. The write throws because that folder does not exist yet. The result should be saved whether or not the folder is already there.

In the resultCallback of GetPlayerCombinedInfo, the code serializes the whole result to indented JSON. It then calls File.WriteAllText on persistentDataPath + "/DailyQuests/uestList_.json". The existing comment already admits that File.WriteAllText throws when the DailyQuests folder is missing. Nothing before it creates that folder, so on a fresh install the callback fails at that point. The later code reads achievement definitions and the daily quest list from that same file, so it probably fails as well. The prefix filtering in those setters still needs a look.

The fix is to call Directory.CreateDirectory on the DailyQuests path just before the write. It is a no-op when the folder already exists, so I don't need an Exists check or a catch-and-retry. I'll also update the comment to match. The odd "uestList_" file name stays as it is, because readers probably depend on it. A test should start with no DailyQuests folder, run the callback, and check that the file exists with the serialized result. Running it again with the folder already present should still succeed.